Ticking the "subfolders" check box in the dashboard's folder grid does not reliably save under Mono. The handler reads the cell's value before the toggle counts. The setting can stay unset even though the box shows a tick. The tick should be stored the moment it is clicked. The tests should exercise a real click, not a hand-set value, so this regression stays caught.

The dashboard's cell-content-click handler reads the check box cell's Value and passes it, via Convert.ToBoolean, to folder.UpdateRow. Under Mono this event fires before the toggled check box is marked dirty, so Value is still the old state. The setting is therefore saved as unchanged. Reading EditedFormattedValue instead gives the state the user sees, including the pending toggle. Convert.ToBoolean still turns a missing value into false, so an unset box still means "no subfolders". That fix belongs in the handler.

The existing test hides the bug. It sets Cells[subFolders].Value = true by hand, then raises the handler directly, so the handler finds the right value whatever it reads. I want the test to drive the grid roughly the way a click does. It should make the cell current and invoke the grid's non-public OnCellContentClick through reflection, letting the grid toggle the box and raise the event itself. I'll wrap that in a small helper that takes the column index. I'll use it both for the subfolders box and for the colDelete click, where the confirmation dialog is still answered with OK. The assertions stay the same: the Magic folder's SubFolders becomes true, and after the delete only the "other" folder remains and the grid has one row.